The order summary string (ticket, open time, type, lots, product, prices, close time, commission, P/L) is built by casting the open and close time getters to DateTime. That no longer works with the order-time wrapper type. Open and close times should format as "yyyy.MM.dd HH:mm:ss" again.

The string builder appends the ticket, type, lot size, prices and P/L through direct casts on each getter's result. For the two times, it casts GetOpenOrderTime() and GetOrderCloseTime() to DateTime and then formats with "yyyy.MM.dd HH:mm:ss". These getters probably return the MDateTime wrapper. Elsewhere that wrapper exposes its underlying value through csDatetime, as in expiration.Value.csDatetime. The explicit cast to DateTime is probably not a conversion the wrapper supports, or it is no longer a reliable one, so these two appends are the likely cause of the break.

I could add a conversion operator to the wrapper, but reading csDatetime directly matches how other code already gets at the DateTime, and it keeps the change local. The numeric, int and string casts on the other fields stay as they are. I should still check that those conversions exist on their wrapper types. A test should build the string for an order with known open and close times and check both timestamps in that exact format. It should also cover a still-open order, whose close time is probably a default value, to confirm that case still formats.